The NEAT genome code repeats the sensor count 41 and the 128-muscle cap as bare literals, even though the sensory array and the oscillator layer already define these limits. If either limit changes, the genome's default attention gains and its input-migration logic will quietly disagree with the rest of the brain. Some local names also describe the wrong thing, and there are redundant casts. I want the genome to derive these sizes from their real sources and the code to read honestly, with no change in behaviour for current genomes.

The genome hard-codes its sensor layout in two places. The constructor allocates `SensorAttentionGains` as `new double[41]`. The routine that brings an older genome's input layer up to date also declares `fixedSensorGains = 41` and computes `expectedTopology` as `2 * Math.Min(128, muscleCount)`. These numbers only make sense because the sensory array exposes 41 sensors and the oscillator layer caps muscles at 128. Nothing ties them together. If the sensor count grows, new genomes get a gains array that is too short, and the migration pads to the wrong length. The `LayeredBrain` prediction buffer has the same problem. I will point all of these at `SensoryArray.SensorCount` and `CentralPatternGenerator.MaxOscillators`. Because `fixedSensorGains` is a `const`, `SensorCount` must also be a compile-time constant. I still need to confirm that it is, and that `MaxOscillators` is 128, so current results do not shift.

I am choosing not to introduce a separate constant local to the genome. That would just move the duplication somewhere else. The sensory array and the CPG are the authorities on these sizes, so the genome should ask them. The comments that still use 41 and 61 as worked examples can stay, because they describe the current values rather than define them.

I also want the migration block to read correctly. The variable `resized` actually holds the old array before replacement, so I will call it `oldGains`. `inputIdsByAscending` is a list of node objects ordered by Id, not a list of ids, so `inputNodesById` fits better. The logic stays identical. It allocates a fresh array filled with 1.0 and copies over at most `fixedSensorGains` old values. It returns early when enough input-layer nodes (Layer ≤ 0.05) exist. The insertion point is still capped at the sensor block size and clamped between zero and the node count.

The casts are cleanup with no effect. `(ActivationType)(byte)rng.Next(5)` is the same as casting the int straight to the enum for values 0–4, and the comment about the first five activation types still holds. `Math.Max` on two ints assigns implicitly to `double n`, so the `(double)` there adds nothing. The same pattern shows up in the CPG controller divisions. There, one operand is already cast to double, so dropping the second cast leaves floating-point division in place. I will tidy those along with a few misleading names elsewhere: `megaLocus` becomes a mix weight, `discharge5` becomes `sinStroke`, and `effectiveVisionRadiusFood` becomes `effectiveVisionRadius`.

For edge cases, I need to check a genome with a null gains array, one with a shorter array, and one already at full length. The last case must be left untouched, since the check is `Length < fixedSensorGains`. A genome with a longer array is also left alone, as before. Muscle counts above the cap must still clamp the topology inputs.

Tests should pin down several things. A fresh genome's gains array length should equal the sensor count, with every entry set to 1.0. Migrating a genome with a short gains array should preserve the existing values and pad the rest with 1.0. For 10 muscles, the expected input count should reach 61. A muscle count above the cap should add exactly twice the cap in topology inputs. Activation mutation should only ever produce one of the first five activation types.